The debuff scripts turn their particle effects on in OnEnable and off in OnDisable. The loops that do this use unclear names: the array is `em` and the loop variable is `ParticleEmitter1`, which reads like a type. Rename them to descriptive names in every debuff script, with no change in behaviour.

In DebuffSubBlood, OnEnable resets Timer and then, if Effect is set, collects every ParticleEmitter in its children and sets emit to true. OnDisable does the same thing with false. The array is called `em` and the loop variable is `ParticleEmitter1`. That variable shares its name with the type apart from a digit, so the foreach is harder to read than it needs to be. DebuffSlowMove and DebuffDontMove repeat the same block, probably because it was copied, and have the same names.

I'm choosing the narrowest fix, renaming to `emitters` and `emitter` in each copy, rather than pulling the toggle into a shared helper. A helper would touch the structure of every debuff class and is a separate decision. Because the block is duplicated, I have to rename every copy so the scripts stay consistent, and I still need to check the other debuff scripts for it. Behaviour must not change: the Effect null check, the emit values and the order relative to the Timer/time resets stay as they are. So the only check needed is that the project compiles, plus a quick look that emitters still start and stop when a debuff is applied and removed.